In the funnel chart test, the data source helper is built from its values and then has its inner and outer labels set afterwards. I want the labels passed when the helper is constructed, so the test builds a complete data source in one step, the way callers would.

Right now FunnelChartKeepsHelperAndThemeAndAsksACSharpDataSource builds an IGFunnelChartViewDataSourceHelper from Numbers (500, 200, 50) alone. It then uses an object initializer to set InnerLabels to "Visits", "Carts", "Orders" and OuterLabels to "100%", "40%", "10%". I am moving the labels into the constructor. The test should set up the helper the way a caller who already has values and both label sets would. Every input then travels through one call, and nothing later in the test overwrites them. I am assuming the helper has an overload that takes values, inner labels and outer labels in that order. I still need to check that it exists and that its argument order matches.

Nothing else in the test changes. The helper is still assigned to chart.DataSource and the IGFunnelChartDefaultTheme is still set. The test should still pin down that the chart keeps the same helper and theme and asks a C# data source. If I have time, I also want to check that the inner and outer labels read back from the helper match the arrays that were passed in.